If the crab boss's claw is parried while its attack sequence is still running, the attack keeps going. The claw goes on to flash red, play the attack sound, show the warning line and lunge even though it has already been parried. A parry should cleanly cancel the remaining attack, and the claw's tint should not stay red.

The claw attack is a coroutine in CrabBossClaw. It waits through a wind-up, tints the claw's sprite red, waits 0.25s, plays the clawAttack sound, measures the direction again, then tweens the warningLine. After two 0.15s waits it plays "CloseClaw", records lastAttackDirection and opens the short clash window. The `parried` flag exists, but nothing in this sequence reads it between the waits. A parry that lands mid-sequence therefore does not stop the rest of it. I want the coroutine to check `parried` after each yield and exit with yield break. That is simpler than stopping the coroutine from outside, which would mean keeping a coroutine handle and cleaning up from wherever the parry is handled.

The one edge case is the red tint. If the parry lands during the 0.25s wait after the red tint, I have to reset the sprite color to white before breaking, or the claw stays red. The later checks come after the color has already been set back to white, so those can simply break. I should still look at the parry handler to see whether it resets the warningLine tween or the animator. A test should parry at each wait point and assert that no "CloseClaw" plays, the attack sound does not fire, lastAttackDirection is unchanged and the sprite ends white.